Several names inside the Sprite class say something other than what they do, and that trips up anyone reading or maintaining it. The internal pair that reads and sets the image's active animation frame is named as if it dealt with draw order. A comment even has to warn that the one-based frame goes to the image as a frame number, not as a draw order. The degrees-to-radians constant has a vague name. Several movement and pointing methods store the sprite's center in a variable named after a cat. Please rename these so each name matches its meaning, with no change in behaviour.

Today `Sprite` has an internal constant `UnitConv` equal to Math.PI / 180.0. Its own comment explains it as degrees to radians, and every movement method multiplies a degree direction by it before taking Cos and Sin. Next to it are `GetZIndex` and `SetZIndex`. The first returns `image.ActiveFrame`, and the second calls `EnsureLoaded` and then `image.SetFrameNumber(value)`. `OnAnimationFrameChanged` calls `SetZIndex(AnimationTimeline.ActiveFrame)`. The comment on it has to warn that this is a frame number and not a draw order, which shows the name is working against the reader.

The fix is plain naming. `SetZIndex` and `GetZIndex` become `SetFrameNumber` and `GetFrameNumber`, matching the image method they forward to. `UnitConv` becomes `DegreesToRadians`, so the code that uses it reads as the conversion it performs. The local `catCenter` becomes `center`. It appears in the step-toward method, in `PointAt`, in the method that turns by `Degrees` toward a location, and in the direction check that adds 180 to Atan2. It just holds `this.GetCenter()`, and the cat name is unclear and misleading for a general sprite class. The comment on `OnAnimationFrameChanged` loses its warning and just says the one-based frame goes on to the image.

One could instead just fix the comment and leave the names alone. But the comment exists only because the name is wrong. Renaming removes the need for the warning. A wrapper that keeps the old names would also be possible, but these members are internal, so there is no public surface to protect.

Because the getters and setters are `internal`, other files in the same assembly may call `GetZIndex`, `SetZIndex` or `UnitConv`. Only this file changes, so I still need to search the project and confirm nothing else refers to the old names. If something does, the build breaks, which is at least an obvious failure. `SetFrameNumber` now shares a name with the image's own method. That is fine because it is called on `image` explicitly, with no overload confusion inside `Sprite`. The local `center` does not collide with any field I can see in these methods, but I should check that `Sprite` has no member called `center` that the local would hide.

Behaviour must not change at all. The arithmetic stays exactly as it is: `-(dir * DegreesToRadians)` in the move methods and `towardDirection * DegreesToRadians` in the step-toward method. The snap condition `GetDistance(Location) < NumberOfPixels` and the early return at `<= Math.Max(2, Degrees)` are untouched. I am not fixing any of the odd behaviour the comments describe, such as the unwrapped comparison with Rotation or the degree count compared against pixels. That is out of scope for a rename.

Tests should pin down that behaviour stays the same. With Angle 0 and Rotation 0, the left-move step is (+N, 0), the opposite move gives (-N, 0), and Forward gives (0, +N). Back(N) after Forward(N) returns to the start. The step-toward method snaps onto the target when within one step. Setting ActiveFrame by hand leaves the image's ActiveFrame equal to that value, read back through `GetFrameNumber`.